Every test class in the game's test suite carries its own private copy of the same few helpers: finding the plants in the pot, tapping a plant or the snail, starting a game with a fresh pot, finding a free spot, and turning a world point into a tap. The copies have begun to drift. For example, the two free-spot searches use different radii and step sizes. I want one shared set of these helpers that every test class uses, with no copies left. Then a fix made in one place reaches every test, and new tests don't paste yet another copy.

In this class, PotTests, there is a static helper Plants(Game) that asks the DataManager for its plantParent and returns the Plant components under it. MenuTests and CareTests each declare the same helper word for word, along with a Pot() factory that makes a Game and calls NewPot("Fern"), and a Tap helper that finds the "plant <variety> " line in game.Show() and turns it into a tap. CareTests also has TapSnail, a TapFor that offsets the screen point by 50 px for the mover's ghost, and a FreeSpot(radius) that walks one ring at 1.2 units in 10-degree steps. MenuTests has its own FreeSpot with no arguments. It walks rings from 0.6 to 2.5 in steps of 0.3 and 5 degrees, and checks a tall capsule of radius 0.5.

The need is duplication, and drift has already set in. Two helpers named FreeSpot behave differently. That makes a test depend on which file it sits in, not on what it means to check. Plants() is the most widely copied helper, and it is the one this file uses.

Plants, Tap and TapSnail need the Game instance: its Find, its Show, and the static TapOn it already exposes. So Game is the natural home. Plants, Tap and TapSnail become instance methods, and Pot, TapFor and FreeSpot become static ones. I could put them in a separate static TestHelpers class, but Game already owns TapOn and NewPot. The call sites then read naturally: game.Plants()[0], game.Tap(plant), Game.Pot().

For the merged FreeSpot I take the wider ring search from MenuTests and parameterise the capsule radius. MenuTests then calls FreeSpot(0.5f), which keeps its old capsule radius exactly. CareTests loses the fixed 1.2 ring and the extra 0.1 padding, and its capsule grows from 2 to 50 units above and below. Its callers probably need to pass a slightly larger radius if they relied on that padding, and I will check each one. TapFor loses its verb parameter and always emits "tap". I need to confirm that no CareTests caller passed another verb, or that caller has to build its own string.

In this file the change is mechanical. The static Plants(Game) goes, and every use becomes game.Plants(). That covers the autosave round trip, the water and growth checks, the three-plant water setup, and both checks that plant growth moves on after a restart. Plants() still returns an array, so the Plant[] assignment and the LINQ Select over it need no changes. The rename flow in the autosave test still builds its tap inline from Game.TapOn and the "plant " line. I can leave that as it is or switch it to game.Tap(plant); leaving it keeps this edit minimal.

No new test is needed, because this is a refactor of test code. The existing suite pins it down: each PotTests case must pass exactly as before. That includes the before/after equality of the sorted plant descriptions across game.Restart(), the grass count, and the growth thresholds after the clock shift and after playback. The two Replenish placements in MenuTests are the best check that the merged FreeSpot still finds a spot where a plant can go. The snail and mover tests in CareTests will show whether the changed search still suits them.